Members whose extruded solid has a rotated or tilted position come out with the wrong far end: the extrusion vector is turned by the solid's axes one time too many. The far end should lie along the extrusion direction as read, so member lengths and directions are right.

Today the code builds the extrusion vector as ExtrudedDirection times Depth. It then passes that vector through getLocal2WorldPoint with SweptSolid.Axis and RefDirection. Only after that is it offset from SweptSolid.BasePoint, which seeds meatPoints2. If the axes are the defaults (Z up, X along), that rotation probably does nothing, which would explain why plain vertical members look correct. With a rotated RefDirection or a sloped Axis, the end point swings off the member.

I think the direction handed on by getIfcUseData is already in the same frame as BasePoint, so this extra turn is a second rotation. I could instead undo the rotation earlier and keep this call. But the beam reader repeats exactly this step. The storey reader also places outlines through the placement's axes and origin once, in getPlacedPoint. So I'll drop the call here and in the beam code, and keep one path.

A test should use a member with a non-default RefDirection and a tilted Axis. It should check that the end point equals BasePoint plus direction times Depth. The default-axis case should stay unchanged.